Custom controls leak GDI objects on every repaint: pens, and the brushes they are built from, are created in Paint handlers and never freed. Long editing sessions can run out of handles. Separately, the picture name's designer default on this control should probably be "IMAGE". Both should be fixed.

In UserControl6_Paint I build myPen from new SolidBrush(Color.Red) and red_rect_thick, and free neither. Pen copies what it needs from the brush, so that SolidBrush is left with no reference and waits for finalization. The pen itself leaks once per paint. Building the pen straight from Color.Red means no brush is created at all, and disposing myPen once the layout work is done releases it. I'll call Dispose explicitly at the end rather than wrap the body in using, to match how the sibling controls are being cleaned up. I still need to confirm there is no early return between creation and that point, or the pen would escape.

Picture_Name's DefaultValue is "IMAGE=IO", which is the same text as its Description. I'll check the field's initial value, which is probably "IMAGE". If the attribute doesn't match it, the designer shows the value as changed and Reset goes wrong. A test should check that repeated repaints do not grow the GDI handle count, and that a fresh control's Picture_Name matches the default and is not shown as modified.